The TPump DML label matchers in the AMG matching layer refer to the label node types (TdsTPumpDmlLabel, DoInsert, Duplicate, Extra, MarkIgnore, Missing, Partition, SerializeOn) under the AMG namespace, but those nodes are declared in Miberia.T12Data.Script.Ast. The type checks and casts therefore point at the wrong place, and the matchers cannot be built against the real node classes. They should test for and cast to the actual script AST node types, with their matching behaviour unchanged. Until then, pattern matching over TPump DML LABEL statements is unusable.

Every matcher in this file follows the same pattern in both Match and MultiMatchCompound. It checks whether the incoming ICompound is the expected label node type, casts it to a local c, and then walks the properties. Optional properties such as Point, Missing, Update, InsertUpdate and UpdateDelete succeed only when presence agrees on both sides. MarkIgnore pairs its keyword with the chosen alternative, Partition delegates to ParitionNamePropMatcher, and SerializeOn runs the sequence matcher from position 0. That logic is fine. The weak point is the type name used in the is test and the cast. Each one is spelled Miberia.T12Data.Script.Ast.AMG.TdsTPumpDmlLabel..., but the node classes, for example TdsTPumpDmlLabelMarkIgnore with its copy method, live in namespace Miberia.T12Data.Script.Ast. The AMG-qualified names probably resolve to nothing, so this file fails to compile.

The fix is to change the qualifier on all sixteen sites, eight classes with two methods each, to Miberia.T12Data.Script.Ast. The type names themselves are correct, and only the namespace segment is wrong. I could drop the qualifier entirely, because code inside Miberia.T12Data.Script.Ast.AMG would find the types in the enclosing namespace. I'd rather keep the fully qualified form. It matches how the rest of the matcher code is written, and it cannot be captured by a same-named type that might later appear in the AMG namespace or come in through a using. It also keeps the change mechanical and easy to check: the is test and the cast must name the same type in each method.

Nothing about matching semantics should move. The presence rules, the order in which properties are checked, the early return on the first failing property in Match, and the way MultiMatchCompound threads current from one property's results into the next all stay as they are. A compound of any other type still falls through the is test exactly as before. I'm only making the existing branch reachable with the right type.

This belongs to a broader cleanup of the AMG layer against the current library surface. Sibling matcher files drop the unused AMGtdseries alias and the Zenletia.Common.CoreAST import. The node file switches from Miberia.AnsiSql.Ast to Miberia.AnsiSql.AST and uses ChoiceKind.None in place of the nested Kinds.Nothing. One column matcher replaces null comparisons with HasValue. MatcherProcessor becomes partial, and the Factory field comes off that declaration. I should check that Prepare methods that dereference Factory still get it from BaseMatcherProcessor or from the other partial part. Otherwise they will not compile, or will still need it assigned before first use.

I also need to confirm the other matcher files that mention these label nodes, such as the processor's Prepare methods and any generated builders, use the same namespace. A leftover AMG-qualified reference elsewhere would just move the build error.

For tests, I want each of the eight matchers to succeed on a node of its own type whose properties agree with the pattern, and to fail on a compound of a different type. The optional-property rules need explicit coverage on one representative matcher: value with no sub-matcher fails, sub-matcher with no value fails, and both absent succeeds. For DoInsert, a failing Missing must return before Update is examined, and in the multi-match case every Update result should start from a Missing result's bindings. For MarkIgnore, the result count should equal the product of keyword and alternative matches. For Partition, zero name matches should give zero results.